Several UI tests leave an online session by hand-clicking through the bots tab, starting a two-local-player game and cancelling the new-game dialog. Each test spells these clicks out differently, and some skip the waits. That makes them racy and hard to keep in sync. All of them should go offline the same reliable way.

In the onboarding tests, the first test clicks "BOTs", waits for "Spiel starten: 2 lokale Spieler", clicks it, waits for "Neues Spiel –" and then clicks "Abbrechen". The second test skips the wait for the dialog title before cancelling. The online match test, which later opens a recording, skips both waits. Where a wait is missing, the "Abbrechen" click can probably land before the dialog has rendered, so the copies can behave differently even though they mean the same thing.

I will move the full waited sequence into one helper next to NewPlayer and StartMatch in OnlineSteps, and call it from all three places. Fixing each copy in place would only leave three copies to drift apart again. The helper always waits for the dialog title before cancelling, so the slower tests become at least as strict as the first one. The assertions after the helper stay as they are. The first test still checks that "Online" brings back "Abmelden" and "Anna", and the second still points UNITY_WEB_HOSTS at the other server before clicking "Online".